Several settings and requests in AppState are kept twice under different names, and the copies drift apart. When the window asks for the full history download, the draw fetcher can miss the request. The share-bets switch and the recommended-platforms switch can also read differently depending on where they are checked. Each of these should hold one value wherever it is read, so every part of the program agrees.

AppState declares DownloadMore, ShareBetsEnabled and UseRecommendedPlatforms as plain static bools in the same list as FullDownloadRequested, IsShareEnabled and IsRecommendPT. These are separate fields, so writing one leaves the other unchanged. The window probably raises DownloadMore while the draw fetcher watches and clears FullDownloadRequested, so the request never arrives, or the fetcher clears its flag while the window's flag stays set. The share and recommended-platform pairs have the same split. I could rename every call site to one name, but both names are used across many files. Instead I take the three secondary names out of the field list and make them static properties that read and write FullDownloadRequested, IsShareEnabled and IsRecommendPT. Existing callers keep compiling and can no longer disagree. I'll add a comment saying the window asks for the history download and the fetcher does it and clears the request.

One thing to check: a property can't be passed as ref or out, so I need to search for any call site that does that with these three names. A test should set DownloadMore to true and see FullDownloadRequested become true, then clear FullDownloadRequested and see DownloadMore read false. It should check the same both ways for the share and recommended-platform pairs.